Pressing Enter in the dynamically built search fields is meant to fire the page's search button. Today it does nothing whenever the button's rendered client ID is not exactly MainContent_btnPesquisa, for example when the page sits inside another naming container. The same fragility affects the report filter fields and the Enter-to-save behaviour of master and detail edit forms. Enter should trigger the intended button as long as its rendered ID still ends with the expected name, whatever container prefixes are in front of it. This matters because keyboard users rely on Enter to search and save.

In this file, every search text box that the panel builder creates gets an onkeypress handler. There is the plain text field, the start and end boxes of a date range (IDs prefixed "txtPI" and "txtPF"), and the two boxes of the interval-value range. The handler checks event.which or event.keyCode for 13. If it finds it, it calls jQuery's click on '#MainContent_btnPesquisa' and returns false so the browser does not submit the form another way. The comment above the first handler already warns that this depends on the rendered ID being exactly that.

The cause is that an ASP.NET client ID is built by joining the naming containers. If the content placeholder, master page or a wrapping control adds another prefix, the rendered ID becomes something longer that only ends in MainContent_btnPesquisa. The '#' selector then matches nothing. jQuery's click on an empty set does nothing, and the handler still returns false, so Enter is swallowed and nothing happens at all.

I considered injecting the button's real ClientID into the string. That is the most exact option, but this code builds the handler as a literal in a method that may not hold a reference to btnPesquisa. The detail forms build their target from tabela, and the report filters hard-code the same btnPesquisa ID. Rewiring all of them to pass control references is a wider change than the bug calls for. An attribute-ends-with selector, [id$=MainContent_btnPesquisa], keeps each handler a plain string. It matches the button whether or not extra prefixes appear in front, and it still matches the current exact ID. So I will change the selector in all five places here, with the rest of the script staying character for character the same.

There is an edge case. An ends-with match could hit more than one element if another control's ID also ends with MainContent_btnPesquisa. jQuery would then click all of them. I think that is unlikely on a single page, but I will keep it in mind. For the detail forms, the target is 'MainContent_ucDetalhe' + tabela + '_btnSalvarDetalhe'. The suffix includes tabela, which limits the match to that table's button. Tables whose names share an ending with different lengths of prefix still end differently because of the ucDetalhe segment. The value of the selector is unquoted. It contains only word characters and underscores, so jQuery should accept it, but a tabela name containing unusual characters would probably need quoting, and I should still check that.

The same literal appears elsewhere. The report parameter builder adds the btnPesquisa handler to text, period and date fields. The edit-form builder uses '#MainContent_btnSalvarMestre' for the master group and the ucDetalhe-based ID for detail groups in several places. All of them need the same ends-with form, or the behaviour will differ between screens. The comments that describe the selector as a hard-coded client ID should probably be updated too, since they will no longer be accurate.

A test should render a page where the search button's ID carries an extra container prefix. It should confirm that Enter in each kind of search box (text, date start and end, interval start and end) clicks the button and does not submit the form by default. It should also confirm that the unprefixed layout still works. The same check should cover the master save button, a detail save button for a given tabela, and the report filter fields.